The 3D part search tests never check what happens when a part is tapped on the model. Tapping a D6T part should surface that machine's parts manual. We want this checked so a regression in tap-driven manual lookup gets caught.

Right now the PartsTests scenario resets SystemParts, checks that 14 systems are shown with no "Outline", and then goes straight to typing "filter" into PartSearch3D.field. It then runs SimulateSearch and expects two manual rows. Nothing exercises the tap path, where the user drags on a part of the model and the search text comes from the tapped part rather than from typed input. I'll add that check before the typed filter, while the state is fresh after the reset.

The step drags onto the Air Conditioning part (1070007) inside the d6t model under ModelsManager.PartSearchModel. It then calls PartSearch3D.SimulateSearch with @PartSearch3DText, the same call the typed case uses. The expectation is exactly one ManualsRows title, "D6T Track-Type Tractor Parts Manual". Asserting the full array rather than a count makes sure no unrelated manuals leak in. The later filter step still has to see two rows, so the tap must not leave any state that changes that result. It probably won't, since the field is typed over, but the existing assertion will show it.